The ORU parser stores PID-5 in a local called `sampleType`, and its comment says PID-5 is "kept as the sample type". In HL7, PID-5 is the patient name. The naming should say what the field really holds, so nobody treats it as a specimen attribute.

Today the parser finds the PID segment and reads field 5. It turns an empty value into null with `EmptyToNull`, and a missing PID also gives null. It then passes that value into the result constructor and as the second argument of `AnalyzerParseResult`. The value is correct. Only the name and comment are wrong, and they invite someone to use it as a sample type. I will rename the local to `patientName` and fix the comment. I will keep the extraction and both call sites exactly as they are, so no behaviour changes. The constructor and `AnalyzerParseResult` parameter names still need a look, because they may carry the same mislabel.

While I am at it, I will give the generic `message` locals in the envelope and acknowledgement code segment-specific names, `msh` and `msa`. That is also rename-only. A test should show that PID-5 text lands in the same result slots as before. It should also cover the null cases: a missing PID and an empty PID-5 both give null.